Two camera turns never finish. After the camera swings to its target angle, one to -90 and the one in MoveCamBehindPlayer to 120, the coroutine keeps pulling it back every frame. Nothing else can rotate that object afterwards. Each turn should stop once it arrives.

The first coroutine lerps objCam's yaw toward -90 with Mathf.LerpAngle. It then clears lerpCoBool only when eulerAngles.y lies between 89 and 91. Unity reports eulerAngles in the 0–360 range, so -90 reads back as about 270. The check therefore never passes and the loop probably runs forever, forcing the rotation every frame. The second coroutine lerps toward 120 and has no exit condition at all. I'll move the first window to 269–271 so it matches how -90 is reported. In the second loop I'll clear lerpCoBool when the angle sits between 119 and 121, using the same one-degree tolerance. LerpAngle approaches its target only asymptotically, so an exact equality test would be unreliable.

A test should run MoveCamBehindPlayer for a few seconds and assert that the CameraPivot yaw is within 119–121. It should then set the yaw to zero, wait briefly, and confirm it stays at zero, which proves the coroutine has stopped. A matching test on the door turn should check about 270 and then the same let-go behaviour.